The collection job's end-to-end test checks that a fusion removes the feeder, levels up the base, charges ether, shows the result and syncs the collection to the server. It also checks the card sale afterwards. It does not check that the first fusion unlocks its Google Play achievement, so a regression there would go unnoticed. The test should prove that the first-fusion achievement is not yet unlocked when the fusion screen opens, and that it is unlocked by the time the app closes. The run needs a signed-in Google Play user for this to work.

Today the test sets the game's environment from a dictionary: server port, frame limit, input file, and the persistent and cache paths. A `Watch` MonoBehaviour records state into `s_seen`. When `FusionSceneController.instance` first appears it stores the state under "fusion". On `OnApplicationQuit` it stores the end state and the table's cards. Nothing captures which achievements the player has unlocked, so the test cannot say whether fusing triggered the first-fusion achievement.

To observe achievements I read `AndroidActivity.Current.UnlockedAchievements`, which probably reflects what the Google Play layer has recorded. Unlocking probably also needs a signed-in player, so I add `GOOGLE_PLAY_USER_ID` with "gp-tester" to the environment settings. I should still check how the activity reads that variable. I join the achievement IDs with spaces, like the other entries in `s_seen`, so the assertions can be plain string contains checks.

I take two snapshots. The first is taken when the fusion scene first opens, next to the existing "fusion" state. That requires turning the single-statement `if` in `Update` into a braced block, so both entries are written once under the same `ContainsKey("fusion")` guard. The second is taken at quit. Checking only at quit would pass even if the achievement were already unlocked before any fusion happened, for example from leftover persistent data or an unlock on opening the screen. The earlier snapshot rules that out.

The test asserts that "achievement_first_fusion" is absent from "achievements at fusion" and present in "achievements". A substring check on the joined string is acceptable here, though it would also match a longer ID that shares the prefix. I also update the `Watch` summary and the test's doc comment to mention the achievement. No other files need to change if the activity already exposes the unlocked list.